In the English layout of the finance (receipt) report, when the sale is paid by more than one payment, the payment table's caption and two of its column titles are built from the check-source text. That text is often a local-language phrase such as "فروش نقدی", so it leaks into an otherwise English report. The cheque table already uses the debt caption. The payment table should be labelled with the same debt caption wherever the local-language layout puts Customer, so the English report stays consistent and readable.

BuildFinanceReportEn works out a local `debt` caption. It starts as one lookup and switches to another only when Checklist equals one specific value. That caption already labels the totals and the check table. The payment table is different. When di.FactorFinance is 2 and there is more than one finance row, it is printed as a table. Its caption is Checklist passed through FormatNumberByLanguage, and the second and third Title entries are Checklist followed by a suffix lookup. Checklist is the check source, a free local-language string. So any report with several payments and di.FactorFinance equal to 2 prints that string in the English header, which is the leak. The local-language layout uses Customer in those spots. The existing doc comment even counts three roles for Checklist, the third being "text in column titles and the table caption".

I could use Customer to mirror the local layout. But the doc comment says Customer is passed only to BuildFinanceChecksEn, and the check table already settled on `debt` for English. So I replace Checklist with `debt` in the two Title entries and in the table caption. Checklist is left with two roles: check source and debt-caption selector. I update the summary and the inline comments to match. I keep FormatNumberByLanguage around the caption so its digit handling stays as it is. The single-payment path doesn't print the table caption, so it is unaffected.

The existing test inserts only one payment, so it never reaches the table branch. I add a second cash payment of 50000 and pass 300000 as Now_Debtor. The test now asserts, in order, the 50000 cell, the 300000 total, then the cheque number and "Acme". It still asserts that the Fa-rendered check source appears nowhere in the HTML, and that now covers the payment-table header too. The test is renamed to say it covers both the payment and cheque tables.